Artifacts can still be bought and levelled with prestige currency through the artifact manager, at prices taken from a separate store table. The design now says artifacts come only as relic rewards from the inbox, which unlock them and raise their level. The purchase route is a second way in that no longer fits. It lets prestige currency skip the reward flow, and it keeps a store table loaded for nothing. The artifact manager should drop buying and the price query, stop loading the store data, and describe artifacts as coming from relic rewards.

Right now `ArtifactManager.LoadData` loads two tables: the ArtifactDatabase, which gives one Artifact per row, and the ArtifactStoreDatabase. The store table has one use. `GetPurchaseCost` returns -1 for a maxed artifact. Otherwise it looks up the row for `Level + 1` and returns its `UnlockCost`, or -1 when that row is missing. `PurchaseArtifact` spends that amount from the prestige wallet. If the artifact is already unlocked, it reports an upgrade to the mission tracker and calls `LevelArtifact`. If not, it calls `UnlockArtifact` and reports a purchase. Because of this, currency is a second source of unlocks and levels next to the inbox relic rewards, and the design no longer wants that.

I plan to delete both methods and the `m_storeDatabase` field together with its load, not just hide the purchase UI. If the methods stay, any caller can still trade currency for levels, and the store table keeps being read for nothing. `UnlockArtifact` and `LevelArtifact` stay as they are. The relic reward path most likely goes through them, and that path carries the top-level and duplicate handling that another test in the suite covers. The class summary needs new wording so it no longer mentions a store cost and says instead that artifacts are unlocked and levelled by relic rewards.

Removing the field may break other code, so I have to search for more references. Any store or UI screen that calls `GetPurchaseCost` or `PurchaseArtifact` needs a look. So do the mission tracker hooks `OnArtifactPurchased` and `OnArtifactUpgraded`. Once these calls are gone, those hooks may have no caller left. I should also check whether any mission definition depends on them, because such missions could no longer be completed. Someone also needs to decide whether ArtifactStoreDatabase and its data file can be deleted or are still loaded somewhere else. I'm leaving that alone for now.

The tests change as well. The buy-and-level test covered the spend amounts, the multiplier steps, failing at the top level, and keeping the level across a restart. It goes away, because it exercises only the route I'm removing. In the PvP opponent test, the assertion that `GetPurchaseCost` returns -1 for the map artifact goes too. The `OwnedArtifacts` count check right after it remains. Level persistence across a restart and the multiplier effects should still be covered through the relic reward path. If no existing test does that, it needs a look.